Arc contours built from three points report the wrong start angle whenever the circle's centre is not at the origin. The angle comes out relative to the origin, not to the arc's centre. Separately, copying an Arc1Contour from another loses its arc direction and circle data. Start angles should be measured about the centre, and copies should keep all arc properties.

CalculateCircleProperties computes the centre, radius, sweep and arc length from A, B and C. For the start angle, though, it calls CalculateAngle(A) on the raw point. The doc comment even says the angle is taken from A itself, not from A relative to the centre. That is only correct when the centre is at the origin. For any other circle the start angle is wrong, and anything drawing or comparing arcs from startAng and sweepAngle will be off. The fix is to pass A - center, which the PointContour subtraction operator probably supports; I should confirm that. I also need to reword the comment so it says the start angle is that of A about the centre. The sweep and clockwise logic stay the same.

Separately, the copy constructor copies Type and the start, mid and end coordinates, but not ArcDir or Circle. A copied contour therefore falls back to defaults for those two. I'll assign both from the source. Circle is probably a reference, so the copy may share it; that needs a check. A test should use a circle centred away from the origin, for example (10,10), with A directly to the right of the centre, and expect a start angle of 0. It should also check that a copied arc keeps ArcDir and Circle.